The snapshot reader that returns the rows of a section of an .xmlsnapshot file now takes four more arguments. The legacy wizard conversion in this file still calls it the old way, so it no longer builds. It reads four things this way: the "Files_and_folders" section of legacywizconfig.xmlsnapshot for files, the "Registry" section for registry items, "Files_and_folders" again for shortcuts, and output\output.xmlsnapshot during deployment. Each call should keep returning every row of its section, exactly as before. Converted packages and the counts written to the deployment XML comments must not change.

In this file, robottaskGetDataSnapshotsContent is called with three arguments: an empty first argument, a path under TempPath to a snapshot file, and a section name. There are four calls. dtconfigitemfiles and dtconfigitemshortcuts read "Files_and_folders" from legacywizconfig.xmlsnapshot. dtconfigitemreg reads "Registry" from the same file. Inside the deployment loop, dtconfigitems reads "Files_and_folders" from output\output.xmlsnapshot. The reader's signature has grown by four string parameters, so none of these calls compile now. None of these callers wants a narrowed result. The later code relies on the full tables and on their Rows.Count, which goes into the configitemreg and configitemshortcuts comments and into the "found x" log line.

The smallest fix is to pass "" for each of the four new parameters at all four calls. That matches how the first argument is already passed as "". I could give the new parameters default values in the reader so older callers are untouched. Explicit arguments, though, show at each call that no extra criteria are used, and the reader's declaration can stay as it is. The one thing I must check in the reader is that an empty string really means "no restriction" for each new parameter. If any of them treats "" as a value to match against, these tables would come back empty. The registry and shortcut comment counts would drop to zero, and the files loop would find nothing to deploy.

Other callers of the reader in the project probably need the same update. I will search for every call and treat them the same way unless one of them actually wants the new criteria. A test should read a known legacywizconfig.xmlsnapshot and a known output.xmlsnapshot. It should check that the row counts for "Files_and_folders" and "Registry" match what the three-argument calls returned, and that the generated deployment XML comments are unchanged.